Camera shortcuts are meant to be marked with a single camera device assignment, `DeviceAssignments.Camera`, and that is the name the tests use when they build a camera shortcut. The Android home screen still checks for a separate "camera one" value. The screen must treat `Camera` as the camera assignment, so camera shortcuts open the camera and show the camera icon instead of acting like scanner shortcuts.

The shortcut screen checks the device assignment against `DeviceAssignments.CameraOne` in two places. The tap handler calls `CreateNewJob` and then, for a camera shortcut, checks `PackageManager.FeatureCamera`. If the feature is missing it passes error code 5 to the camera error handler instead of opening the camera. The grid adapter uses the same comparison to choose `cameraGray_large` over `scannerGray_large`. The assignment is now spoken of as just `Camera`, so both comparisons have to name that value. If they don't, the code no longer builds, or a camera shortcut falls through to the scanner path and gets the scanner icon. I could keep `CameraOne` as an alias of the same value, but two names for one assignment invite the next mismatch, so I'll point both checks at `Camera`.

I still need to check the rest of the project for other `CameraOne` references. I also need to see how shortcuts are persisted. If the enum is stored by name rather than by number, saved shortcuts may need a migration. Tests should pin down three things. A shortcut created with `DeviceAssignments.Camera` gets the camera icon and leads into the camera flow when the device has a camera. Without the camera feature the same shortcut reports error code 5. A scanner shortcut still shows the scanner icon.